The EntityDataTypes members that stand for geometric-model entities have plural, generic names: Points, Curves, Surfaces, Solids, Interfaces2d and Interfaces3d. The geometry classes they correspond to are GmPoint, GmCurve, GmSurface, GmSolid, GmInterface2d and GmInterface3d. Because the two sets of names differ, it is not obvious which category maps to which class, and the plural names are easy to confuse with the SelectionEntityType values. Each of these categories should be named after the geometric-model class it represents. All existing uses, including keyboard gestures and collection views, should keep working exactly as they do today.

In this command, a group's geometry is classified by testing whether every item in `Group.AllGeometry` is a `GmPoint`, `GmCurve`, `GmSurface`, `GmSolid`, `GmInterface2d` or `GmInterface3d`. The matching `EntityDataTypes` value is then passed to `start`. If the geometry is mixed, `dataType` stays null, as the "both" comment notes. Further down, a switch turns the data type into a `SelectionManager.Instance.SelectOnly` call with the plural `SelectionEntityType` value. So the type check names the class (`GmSurface`) while the category names the plural (`Surfaces`). That mismatch is what I want to remove.

The cleanest fix is to rename the enum members to the class names they stand for. Then each `is GmX` check pairs with `EntityDataTypes.GmX`. I considered adding the new names as aliases alongside the old ones, sharing the same underlying values. That would break switches like the one here, because two case labels with the same constant value do not compile, and it would leave two spellings in use. A straight rename keeps one name per category. I am deliberately not renaming `SelectionEntityType`: its members (`Points`, `Surfaces`, and so on) describe what the user picks in the viewport, and the switch here keeps mapping onto them unchanged.

In this file the work is purely mechanical. I update the six assignments in the classification chain and the six case labels in the selection switch. The control flow stays identical: the same order of checks, the same null result for mixed groups, and the same `SelectOnly` target for each branch. The underlying numeric values stay as they are, so anything stored as an integer is unaffected.

Other code must follow or the build breaks. `CommandGestures` registers the delete and extrudable gestures ("Ctrl+P, D", "Ctrl+C, D", "Ctrl+S, D", "Ctrl+V, D", "Ctrl+J, D", "Ctrl+V, E") with the old members. Several commands call `CollectionVM.ShowContent` with `Points`, `Curves`, `Surfaces` or `Solids`. Those all need the new names. Anything that refers to these members by string still needs a look, because the compiler will not catch it. That includes XAML bindings, `Enum.Parse`, saved layout or settings files, and localisation keys derived from `ToString()`. If any persist the name, they will probably need a migration or a tolerant parse.

For tests, I want to confirm that classification still maps correctly. A group made only of `GmSurface` objects should start with the surface category and restrict selection to `SelectionEntityType.Surfaces`. The same should hold for each of the other five kinds. A mixed group should still produce a null data type. It is also worth asserting that each delete gesture resolves to `EntitiesDeleteCommand` with the category matching its prefix key. Finally, a check that any name-based lookups round-trip with the new member names would cover the cases the compiler cannot.